When a map tier refreshes its race entries (daily, modified, limited, zone, master and boss), each one is looked up in the item dictionary in its own slightly different way. Some are checked and then indexed a second time, and all are handled only as generic map items. This is repetitive and easy to get wrong. It also means an entry that is still registered but whose object has already been destroyed gets called anyway. I want every race entry fetched the same way, with missing or destroyed entries quietly skipped. The visibility and clickability rules must stay exactly as they are.

Right now the refresh method uses TryGetValue for the daily item. For the others it uses a ContainsKey check followed by an indexer access, and modified does this twice: once to set it active and again inside the modUnlocked block to set its clickability from tierData.modifiedGroup.CanRace(). Every result is typed as MapItem. A ContainsKey or TryGetValue hit only proves the key is registered. If the object behind it has been destroyed, SetActive, SetClickable or Refresh still runs on a dead reference.

I'll fetch each race entry once through GetRaceItem, passing the MapItem.Type, and hold the result as a RaceMapItem local. I then test it with Unity's implicit bool conversion rather than a null or ContainsKey check. That one test covers both a missing key and a destroyed object. It also removes the duplicate lookups for modified and makes every branch read the same way. I'm choosing a single typed helper over tidying each branch to TryGetValue, because TryGetValue alone still lets destroyed objects through and keeps the generic type. I need to confirm that GetRaceItem exists in this class with the behaviour I expect, and write it here if it doesn't. I also need to confirm that SetClickable, SetActive and Refresh are reachable on RaceMapItem, probably through MapItem.

The conditions themselves must not move. modUnlocked keeps its precedence: debug alone unlocks it, and otherwise IsModifiedUnlocked is required together with a completed boss race group. limUnlocked stays as debug or IsLimitedUnlocked. The master check stays at UnlockedTier greater than 5, and boss is still hidden only when master is unlocked. One edge case needs care. If the helper casts and returns nothing for an entry that is registered but isn't a RaceMapItem, that entry is now skipped where before it would have been updated. I should check that every entry registered under these race types really is a race item. Otherwise the refresh would silently stop updating it.

A test should build a tier with all race items present and assert the same active and clickable states as before across the debug, unlocked-tier and boss-completed combinations. It should then remove some entries from the dictionary, and separately destroy some objects while leaving them registered, and check that the refresh completes without exceptions and still updates the remaining items correctly.